When a character is nudged with MoveAbitThenReturn while an earlier nudge is still in progress, it settles back at a displaced spot instead of where it stood before the first nudge. Overlapping nudges should return the character to its original position.

Right now MoveAbitThenReturn copies transform.localPosition into originalPos on every call. The comment above that line already admits the flaw: if a second nudge starts mid-tween, it stores the displaced position, and the return leg goes there. Repeated nudges can then walk the character sideways. Recording the resting spot only once, for example in Awake, would not work, because the character can legitimately be moved between nudges. Instead I'll add a nudging flag. originalPos is only captured when the flag is clear. The flag is cleared in CompleteMovingEffect and in StopMoveEffect. Clearing it on stop matters: otherwise a later nudge would reuse a stale spot after a cancelled one.

The test should start a second nudge 0.05s into the first, then run long enough to finish. It should assert that x is back at start.x and the event count is 2. After that, the existing stop-midway check still applies. The count stays 2 and x stays frozen partway out.